Spending coins quietly floors the balance at zero, and granting boosters quietly drops any entry whose amount is not positive. Both hide caller mistakes and block corrections such as negative booster adjustments. Requested amounts should reach the balance and inventory unchanged.

Right now TakeCoins computes Math.Max(0, _coinBalance - pCoins) before calling SetCoinBalance. An overspend therefore shows up as a balance of exactly zero, and the caller gets no sign that its own balance check failed. The booster grant loop has a similar filter: it only calls BoosterInventory.GiveBoosters when item.Value > 0, so zero and negative entries vanish. That rules out using a negative value to take boosters back, and it also masks bad data. I want both paths to pass the real numbers through, so that SetCoinBalance and GiveBoosters are the only places that decide what is valid.

The doc comment still says callers check the balance first, but the promise that the balance never goes below 0 has to go. I probably need to check how SetCoinBalance and GiveBoosters handle negative or zero input, and I need to check whether any caller relied on the clamp. Tests should cover three cases. Taking more coins than the balance must hand the exact difference to SetCoinBalance. A zero booster amount and a negative booster amount must each be forwarded to GiveBoosters unchanged.